Today, choosing the print-form settings for a report throws a NotSupportedException that says print-report management is not installed. As a result, a user cannot change the printer, the number of copies, the print quality or the paper source for a report form. The settings button in the print dialogs, for example the directive print dialog, should open a small settings dialog for that form. Confirming the dialog should persist the values to the form's record, so that later printing and previews pick them up. Cancelling it should leave everything unchanged.

Right now EditReportSeting(IDReport) throws NotSupportedException with a message that the print-report management is not present here. Anything that wires a "Seting" button to it, such as the directive print dialog, fails as soon as the user asks to adjust the form. The settings already live in PRINT_Report, and SettingForPrint.DocumentSetting reads them back from there, so the only missing piece is a way to edit and store them. The other half of that missing support, the preview through NahledTisk, is being filled in alongside with a Crystal viewer loading the report from PRINT_Report.Report.

I'll build a plain dialog in code rather than a designer form. It has an UltraComboEditor each for printer, quality and paper source, a NumericUpDown for copies, and OK/Storno buttons set as AcceptButton/CancelButton. The module already has the GetList_Printers, GetList_Quality and GetList_PaperSource helpers that fill those combos and preselect a value, so I reuse them and seed them from the current DocumentSetting. Starting from that object also keeps the dialog consistent with what printing actually reads. Quality and PaperSource come back as strings, so I convert with Val before casting to the Quality and PrintPaperSource enums. That way a blank or junk value falls to 0 instead of throwing. Copies could be 0 or negative in the table, while the NumericUpDown has Minimum 1 and Maximum 999, so I clamp with Math.Max(1, S.Copies). Setting the Value directly would otherwise raise an out-of-range exception.

On OK I run a parameterised UPDATE of Default_Printer, Copies, Quality and PaperSource on the row with ID=@ID. The combo Values may be Nothing if nothing is selected, so I coalesce them to an empty string. The command goes through Database.Connection, and the connection is released through Database.Close in a Finally, the same pattern the new IO modules use. If the dialog returns anything other than OK, I exit without touching the database. I name the controls Tiskarna, Kopie, Kvalita and Zdroj so a UI test can find them.

The test should drive the directive print screen. It picks a class and previews, then presses the settings button, sets Kopie to 3 and accepts through the form's AcceptButton. It then asserts that PRINT_Report.Copies for that report is 3 and restores the value to 1 afterwards. Along the way it can confirm that the preview viewer shows only rows of the chosen class.